Prop damage scaling in DamagablePropLogic relies on hardcoded numbers: the global prop damage divisor and the extra multiplier for zombie/enemy-layer hits outside fever. Designers need to tune these from shared game settings without editing prop code, so balancing stays consistent and central.

Right now, when ignoreGlobalPropDamageMultiplier is false, the incoming damage is divided by a literal 15f and rounded, then clamped to at least 1 with Mathf.Max. Separately, outside fever, hits from enemy-layer sources are multiplied by a literal 1.5f. The comment explains that this turns 20 into 30. Both values are balance knobs buried in logic, so retuning means a code change. I want both to read from GlobalSettings, as propDamageMultiplier and zombieAttackPropDamageMultiplier. Those fields probably already exist, since no other file changes alongside this one, but I still need to confirm their names and types.

propDamageMultiplier may be an int, so I cast it to float before dividing. That keeps the division floating-point, and RoundToInt rounds the result as it does now rather than truncating. If the setting were 0, the division would hit a float infinity or NaN before rounding, so its value needs a look. The Max(1, …) floor still applies afterward. The lockHealthThreshold logic stays as it is. A test should check that the default settings, 15 and 1.5, reproduce today's damage numbers, and that changing the settings changes the outcomes.